The pass/fail/empty result enum uses mismatched names for the same ideas. A missing or untested result is variously called NO_VALUE, UNTESTED or Unknown, and pass/fail is spelled in capitals in some places. The "no choice made" value is ePfeEmpty. This makes results hard to compare and display consistently. The result enum needs one clear, consistently cased set of names used everywhere, including the contact and insulation resistance parsing.

Today ContactResistanceData.GetPfe and the insulation resistance GetPfe start from PFE.NO_VALUE and keep it for null, empty or whitespace text. Otherwise they try a case-sensitive Enum.Parse, and an empty catch falls back to NO_VALUE. InsulationResistanceData defaults _Pfe to PFE.FAIL. Elsewhere, TestRecord's getter starts from UNTESTED, another record's getter starts from Unknown, and the pass/fail screens compare against ePfeEmpty. These are three names for "no result" plus an oddly prefixed sentinel. I am settling on Pass, Fail, Blank and Empty. Blank means no result or cleared. Empty means the selection window closed without a choice, so the stored value stays unchanged. I am keeping those two apart rather than folding Empty into Blank, because the screens rely on the difference. In this file I switch the parse fallback and its comments to Blank, and the _Pfe default to Fail. The enum definition and every other user also have to move to the new names.

The catch is that Enum.Parse is case-sensitive, and the screens store result.ToString() in tags. Saved text written under the old names, probably "PASS" or "FAIL", would no longer parse and would silently become Blank. That needs a look before shipping. Tests should pin down that "Pass" and "Fail" parse, that null and whitespace give Blank, and that unparsable text gives Blank. They should also pin down that a numeric string still maps to its integer, and what old-cased text now yields.